The swipe threshold on the skill button is a public field, so it appears in the Inspector and can be changed per button instance or from other code. The swipe distance should be one fixed value for every skill button, so a stray edit on a single prefab or scene object cannot make swipes behave differently between slots. It should no longer be exposed for tuning.

Right now `swipeLength` is a public float defaulting to 40. In `SkillUIButton`, when the finger lifts and the lock is not covering the button, the check treats the drag as a swipe if the horizontal part of `dragOffset` has an absolute value of at least `swipeLength` and is larger than the vertical part. It then runs `onSwipeLeft` or `onSwipeRight` according to the sign of x. Because the field is public and serialized, any prefab or scene instance can carry its own value that overrides the 40 in code. That is the inconsistency I want gone. I'm making it a private const `SwipeLength` of 40. A private serialized field would still allow per-instance values, and a static field could still be changed at runtime, so a const is a choice that pins the value.

The comparison itself stays the same: `>=` on distance and a strict `>` for mostly-sideways. I also need to rename the reference in the class summary. Serialized values already saved on existing instances are simply dropped, so I should probably check that no button relied on a value other than 40. I should also search for any script that set `swipeLength`, because that code will no longer compile. A test should pin down that a horizontal drag of exactly 40 counts as a swipe, that one just short of 40 does not, and that a drag with equal x and y does not.